In SigmaFrm, and in other forms such as ScatterPlotFrm1, controls are reached through small Get/Set wrapper calls. Examples are GetDataSpread(), SetDataSheet(sheet), GetPrimaryRadio().Name and GetRadioButtonNc1().Name, where the control itself could simply be named. The wrappers make the form-closing toolbar logic, the grid reset and the option-change handlers noisy. They also hide the fact that these are ordinary form controls. The code should read and write the controls directly, and the behaviour should stay exactly the same: the same toolbar visibility and enabled states, the same grid reset order, and the same option-button caption changes.

Today frmPass11_FormClosing checks GetDataSpread().EditMode. When edit mode is on, it hides the export item, relabels the print item "Undo ", and enables the print and export items from GetDataSpread().UndoManager.CanUndo and CanRedo. The reset routine sets _isBusy, calls GetDataSheet().Reset(), and fetches the spread through GetDataSpread(). It clears undo/redo with SpreadHelpers.ClearUndoRedo and writes the spread back with SetDataSpread. It then fetches the sheet, formats it with Init_xfpGrid1, writes it back with SetDataSheet, focuses the spread and clears _isBusy. The option handlers compare opt.Name against GetPrimaryRadio().Name and GetRadioButtonNc1().Name. None of these wrappers adds any logic the callers rely on here. They are only indirection to the form's controls or properties.

I want every one of these calls to use the member directly: DataSpread, DataSheet, PrimaryRadio and RadioButtonNc1. The setter calls become plain assignments, DataSpread = spread and DataSheet = sheet. I am keeping the local spread and sheet variables and the write-backs rather than collapsing them. That keeps the order of operations identical: clear undo/redo, assign, format, assign, focus. It also keeps _isBusy set across the whole sequence, which matters because optLevCombo2 ignores changes while it is True. I am not touching the Exit Sub path that leaves the print item's Enabled state alone, nor the caption text.

The wrappers should only be removed once nothing calls them. The same cleanup runs in the other SigmaFrm file, where the calculation code covers DataSheet, CodeTextBox, NameTextBox2, NameTextBox, PrimaryRadio, EntryTextBox, DetailTextBox, TextBoxNc1 and RadioButtonNc1. It also runs in ScatterPlotFrm1 for SplitButtonSlot81, the CheckedListBox controls, the Panel controls and Button22/24/50/06. Some calls, such as GetTextBoxNc3() and GetTextBoxNc2(), still go through wrappers, so those helpers probably have to stay for now. I still need to search the project for remaining callers. I also need to confirm that DataSpread and DataSheet are settable members and not read-only properties, since the reset path assigns to them.

A test should pin down the visible behaviour. With the grid in edit mode and an undo entry present, closing leaves the export item hidden, the print item reading "Undo " and enabled, and the export item's enabled state following CanRedo. After a reset the sheet is cleared, the undo and redo history is empty, the spread has focus and _isBusy is False. Checking the primary radio still sets CaptionLabel to "Changed Value", and selecting RadioButtonNc1 still sets labelNC3 to "Level 11 Value".